Across the SETUP data-access classes, Insert, Update and Delete store the result of each ExecuteNonQuery call in a throwaway local and return that local on the next line. Each class names the local differently, which adds noise. We want every such method to return the affected-row count directly, so the classes read uniformly, with no change in behaviour.

Right now each Insert, Update and Delete builds its SQL text, gets a Database from DatabaseFactory.CreateDatabase, runs ExecuteNonQuery, puts the int into a local (count, result, _iResult, _status) and returns it. Nothing else reads that local. In this file Delete runs two statements: first the text from HSL_spkname1 with a trailing quote appended, then the SETUP_CITY delete. Only the second call's count comes back, and that must stay so. I return the expression straight away and leave the query strings, the EscapeSql calls and the order of calls exactly as they are. That includes Insert and Update, which run an empty strQry. That looks odd, but changing it is outside this cleanup. I could pull the execute-and-return step into a shared helper. But these methods are tiny and spread over many classes, so inlining is the smallest change that makes them read alike without adding a new abstraction.

The same rewrite applies to the sibling classes in this namespace, including the max-code lookup that uses Convert.IsDBNull. Tests should check that each method still returns what ExecuteNonQuery reports. For the two-statement Delete, the value returned should be the count from the final statement only.